Two CC-group detail lookup methods in the eClaim data layer store the converted result in a local variable and then immediately return it. The extra step adds noise without value. The methods should read more directly, and what they return must not change.

Both methods read the "dtCcGroupDetail" table from dbConn.dbDataSet. When the table exists and has rows, each converts it with ToCollection<EmailCCGroupDetailItem>(), assigns the result to a local iCcGroupDetail and returns that local. Otherwise control falls through to return null. The local is used nowhere else, so it is just a temporary that static analysis would likely flag as "return directly". I'm returning the ToCollection call directly in both places. That is a pure inline: same call, same generic type, same declared IEnumerable return. I'm not merging the two methods or reworking the null return. That would change behaviour or signatures, and it isn't what this cleanup is for.

Edge cases keep their current behaviour. A missing table or an empty table still gives null, and a populated one gives the converted collection. If ToCollection is lazily evaluated, that stays the same too, because only the local goes away. No callers need changes. Any existing tests should pass unchanged. A check worth keeping is that a populated table yields items and an empty or absent one yields null.